The "Your AUTO TAP Boost will be interrupted" confirmation in the scroller shows up when it shouldn't. It appears whenever any prize has boost id 5 or 7, even if that boost isn't active. Players then get interrupted with a needless yes/no prompt before playing a video. The warning should appear only when an auto-tap boost (id 2, 5 or 7) is actually active and the player has taps.

Right now the check inside Player.Instance.Taps > 0 evaluates `BoostActive && ActiveBoostId == 2 || ActiveBoostId == 5 || ActiveBoostId == 7`. In C#, && binds tighter than ||, so BoostActive only guards the id-2 case. Any prize whose ActiveBoostId happens to be 5 or 7 triggers the YesNoModal even when BoostActive is false. This probably includes a stale id left over after a boost ends. The fix is to group the three id comparisons in parentheses so that BoostActive applies to all of them. I'm not changing the idea of "auto-tap boost ids", only the precedence.

The same flawed expression appears in SpinOptionsScrollerItem for the default case, the "Offers" path and both BuySpins paths. I'm correcting it identically there so every entry point agrees. While in that file I'm also cancelling any pending DestroySpinner invoke inside DestroySpinner itself, so it doesn't fire again later. A test should set a prize with ActiveBoostId 5 or 7 and BoostActive false, then check that PlayVideo proceeds without the modal. With BoostActive true and any of the three ids, the modal should still appear.